The mail-list result packet still uses the old packet identifiers and the old success code from the previous protocol. The rest of the packet layer now uses the unified packet-ID enum and the shared core result code. This packet should use them too, so that it registers, allocates and dispatches under the same ID as its sibling mail and guild packets, and so that a successful response is recognised.

PKT_GetMailListResult sets PacketID from HeaderID.PKTHDR_GET_MAILLIST_RESULT. Its HTTPHandle fires OnGetMailListResult with that same HeaderID value. PROTOUnmarshall compares the payload's result code against net.fenreto.dreamc.proto.ResultCode.SUCCESS. The other mail packets are moving to ePacketID and cPacket.CoreResultCode.OK. PKT_TakeMailItemResult is one of them, and it allocates this packet to snapshot the old mail list. If this class keeps the HeaderID value, those lookups and panel events may point at a different pool slot. If it keeps the old success code, the success check may no longer match. I'm switching the constructor, the event dispatch and the success check to ePacketID.PKT_GetMailListResult and CoreResultCode.OK. The same ID has to appear in the constructor and in HTTPHandle, so that the event key matches the pooled instance.

I am not redefining HeaderID as an alias. That would leave two names for one ID, which is what the migration is meant to end. Any screen that registers for OnGetMailListResult with the old HeaderID constant still needs a look. A test should check that allocating ePacketID.PKT_GetMailListResult returns this class. It should also check that a non-OK result code leaves MailList empty, because the list is cleared before the early return.